Calling DeviceStart a second time without a DeviceStop in between does not reliably bring the device up. This happens after a start that failed (for example with no baud rate set) and after one that is still running. Starting again should cleanly restart the device, deliver incoming frames, and leave the port closed after a later stop.

DeviceStart currently goes straight to resetting dataFromDevice and setting up a transport for the current connect type. Whatever an earlier start left behind stays in place: an open port, a running reader, or the half-done state of a start that failed because sensorUSBFTDISpeed was None. A second start then probably runs on top of that state, so frames may not arrive, or a port stays open that a later DeviceStop does not close. The simplest fix is to end whatever is running at the top of DeviceStart, doing exactly what DeviceStop does. I prefer calling DeviceStop over adding separate "already started" checks, because stop already knows how to tear everything down. Stop probably needs to be harmless when nothing is open; I still need to confirm that.

The test should pin down the full sequence on one instance. First a start with the speed set to None, then a start at 115200, then another start without a stop. After that, an injected ":D A=5 0 0#" frame must reach OnDataFromDevice with Ax equal to 5, and after DeviceStop, FTStub_IsOpen(0) must be 0. That proves the repeated open did not leak a handle.